The finger logic for pressing and gliding exists twice. One copy sits in the command-driven Program, which has its own press and glide with a remembered finger position. The other sits in the test base class Fresh, as Touch and Steer. The two copies can drift apart. Both drivers should move finger 0 the same way from one shared place.

Right now Program's "press" command calls EasyTouch.Press with finger 0 and steps one frame. It records the position in static fingerX and fingerY. Its Glide then moves the finger in 12 steps of 1/60 s each and stores the end point. Fresh keeps a separate static fingerX for Touch, and its Steer interpolates only x while passing y through unchanged. So the two paths hold their own finger state. A press made through one path is invisible to the other, and there is no single place to fix the glide timing. I'll move the remembered position and both operations into Scene, which both drivers already use, as Press and Glide. Program's "press" and "move" commands then become one-line calls. I'm putting them on Scene rather than keeping them on Program so the tests don't have to depend on the console entry point.

In Fresh, Touch becomes Scene.Press(360, 480) and Steer becomes Scene.Glide(x, 480). Steer loses its optional y, so any caller that passes a y needs a look. Because the tracked y now starts at 480 after Touch, steering stays level as it did before. "lift" and "back" keep stepping one frame directly. Existing run tests that call Fall should still pass, and that pins down the shared behaviour.